The HyperLiquid REST requestor no longer fits the reworked shared HTTP requestor base and model namespaces that the other venue requestors now build against. The shared engine types have moved, and the base class's constructor and request-message helper have a different shape. HyperLiquid needs to compile and behave as before against that shared API: /info queries must still go out correctly, and the log description must still show the "type" and "dex" values. It matters because the wallet and account checks being added on top of it depend on this requestor.

Today the requestor imports from MITEVEX.Models.Constants. It passes sendQueriesAsContent: true to the HttpRequestorBase constructor, and in Request it builds its message with CreateStandardRequestMessage(qp, isPost: false). The shared base is being reshaped: the new Kraken requestor calls the base constructor with only key, sync context, logger and service package. It asks for a bare message with CreateStandardRequestMessage(qp, excludePostParams: true) and then fills in the body itself. The engine model types, including HttpMethod, are used from MITEVEX.Models.EngineModels. HyperLiquid has to follow the same pattern. I switch the using to that namespace, drop the removed constructor argument, and ask for the message with excludePostParams: true.

I have to check that this keeps the old meaning. The old call passed isPost: false and the constructor flag routed parameters into the content. I still need to confirm where HyperLiquid's JSON body gets attached in the reworked flow. I also need to confirm that excludePostParams: true leaves the message without body parameters rather than putting them in the query string. A test should pin down that an /info POST carries "type" and "user" in its body and not in the URL.

The log description reads "type" and "dex" from qp.Parameters with FirstOrDefault and compares the result to null. The parameters probably now come back as KeyValuePair structs, so FirstOrDefault returns a default pair, never null. The null comparison is therefore meaningless, and probably no longer compiles. A missing key shows up as a null Value, so checking type.Value alone keeps the behaviour: the text is appended only when the key exists with a value. A test should cover both a present and an absent "dex".